In the list view sorter's `place` method, the lookup result is held in a variable called `n`. The name says nothing about what the value is. The method should read clearly as returning an item's insertion position, and its behaviour must stay exactly the same. This fits the wider cleanup of cryptic short names across the code.

`place` looks the item up in `addedAt`. If the item is missing, it walks the ListView's items and gives each unrecorded one the next value of `added`, then looks the item up again. It returns the stored object cast to int. The out variable `n` is reused for every TryGetValue call, inside the loop and out, and its only real meaning is "the position this item was added at". I'm renaming it to `position`. That makes the cast at the return say what it yields, and it brings the method in line with the other renames I'm doing across the code, such as `s` becoming `serializer`, `n` becoming `totalBytes` or `bytesRead`, and `currentSession` becoming `currentSection`.

I'm keeping the variable typed as object and leaving the dictionary as it is. Tightening those types would change behaviour and goes beyond a rename. Inside the loop the value is never used; the lookup only decides which missing entries to fill in. The result that matters comes from the final lookup, and that stays unchanged. No caller has to change, since the name is local. Any existing sort-order test should still pass: items added earlier sort by their first-recorded position.